Several test classes each carry their own copy of the same small helpers. One reads the current map name from the match's task buffer, and one checks whether the round-start views ("Stage n", "Ready", "Go!") are still on screen. One file even writes the intro check inline. These copies can drift apart, and every new test file would need yet another copy. The map and intro checks should be defined once, in a place every test class can reach. Every test that asks "which map are we on?" or "is the intro still showing?" should then use that single definition, and test behaviour should stay exactly the same.

The battle tests, which cover two people with CPU fill-ins, four players on Arena01, and the Trial mode, read the map through a private static Map helper. It returns task_buffer[tasknum_map].node_subtype. The story-mode tests have an instance method with the same body. They also have a private static Intro that ORs flg_roundstartview1, flg_roundstartview2 and flg_roundstartview3. A third test file writes that same OR inline inside its RunUntil condition while waiting for the round to start. That makes three places with the intro logic or the map lookup written out by hand. If the round-start flags ever change, say a fourth view is added, every copy has to be found and edited.

The cause is that none of the test classes has a shared home for match inspection, so each one grew its own helpers. TestGame is the shared home. Every test already builds and drives it, and it already holds static reflection helpers like Field<T>. Putting Map and Intro there as public statics, each with a short doc comment, fits what is already there.

I could instead make a base test class, or an extension method on SOLLETRO_InGame. A base class would force a new inheritance structure on classes that don't need one. Extension methods would need a new static class and would hide where the helpers live. TestGame already gathers test utilities, so adding two statics there is the smallest change that fits. Count and the last-boss HP helper stay where they are, because only the story tests use them.

In this file the job is mechanical. I delete the local static Map and point each call at TestGame.Map. Those calls are the Stage1 check in the two-player test, map01 and map02 in the Arena test, and Stage2 and Stage3 in Trial. The story file loses both of its helpers, and its Fight loop, intro assertions and stage checks all switch over. The inline OR in the third file becomes !TestGame.Intro(ingame). One thing to watch is that the story file's Map is an instance method, not static. Moving it to a static changes no behaviour, because it never touched instance state. The semantics have to match exactly. Map still indexes tasknum_map at the moment it is called, so the check after the round-over loop still sees the map that was loaded next. Intro still ORs the same three flags, with no extra condition.

Nothing else in the game code changes. This is purely a test refactor. Name clashes are worth a check: once the local Map is gone, no unqualified Map calls should be left. I'll search the test project for leftover references, including other files, probably present, that might have copied the same helpers.

No new test is needed. The existing assertions are the check. The two-player Stage1 test, the Arena map01 to map02 rollover with its 300000 timeleft, Trial's Stage2 to Stage3 advance with the marketplace request count, and the story intro wait should all pass unchanged. If any assertion moves, the shared helper doesn't match what the local copies did.